In the QUADEDOR.Alderel screen, five date pickers are set up to validate as numbers: the begin and end dates (dtBeginDate, dtEndDate), dt_DDate_M, the operate date dt_DOperateDate and the default date dtRCDefaultDate. A date is not a number, so these fields are checked against the wrong rule and can mis-report errors or reject valid dates. Every date field on this screen should be validated as a date/time, the same way date fields are validated elsewhere in the project, so entered dates are accepted or rejected consistently.

Right now the layout code sets validType to ValidType.NumberValidate on all five date controls: dtBeginDate, dt_DDate_M, dt_DOperateDate, dtRCDefaultDate and dtEndDate. Each of them otherwise carries the usual empty Alias, TableName and ToolTip and a TipID of 0, the same as the other inputs here. So the only thing wrong with them is the validation rule. Under a numeric rule a date value is probably flagged or handled as invalid when the user commits it.

The enum already has a date/time member, ValidType.DateTimeValidate, and the SPA07 screens are moving their date pickers from ValidType.Date to that same value. I'll use DateTimeValidate here so this screen matches them. I'm not adding special handling in the form's code, because the rule is a designer-level property. Fixing it at its source is cleaner than working around a numeric check at runtime.

The SPA07 changes also move EditMode values to new names such as AnyEdit and NoEdit. I'm not touching EditMode here; the only change I'm making on this screen is the validType of these five date controls. The non-date controls, tb_NTRANSPORTCORPID, qs_NOperatorID and numRCDefaultAvaiableDays, keep their current settings. numRCDefaultAvaiableDays is a day count, so a numeric rule may be right for it, though I'll check what it currently uses.

dt_DOperateDate has TabStop false and is probably filled by the system, not typed in. It still gets the date rule, so that any value written into it validates the same way as the others. Several other screens probably use the same NumberValidate-on-date pattern. That is worth a search through the project, though I'm only fixing this screen here.

A test should open this screen and check each of the five controls:
- a normal date, including one at a month or year boundary, passes validation;
- a clearly invalid date string fails;
- the begin and end pair still works for range queries.